Our test-mode switch state values are off by 5 from the normal ones, which doesn't match how the terminal encodes them: it marks test states by setting the high bit. States read from or sent to the terminal are therefore misinterpreted. The enum values must match the terminal's codes exactly.

Today SwitchState numbers the test states TestOff through TestResetPhase as 6 to 10, each being the normal state plus 5. The terminal instead sets bit 0x80 on the normal code, so a test "off" arrives as 0x81, not 6. Any cast from a raw test-state byte yields the wrong member or an undefined one. I'll renumber the test states to 0x81–0x85, so each equals its normal counterpart ORed with 0x80. I'll also expose that bit as TestMask, so callers can test for or strip test mode with a mask instead of hardcoding an offset. Keeping the +5 offset and translating at the boundary would leave two numbering schemes to keep in sync.

Anything that currently adds or subtracts 5, compares against the range 6–10, or stores these values as numbers probably needs a look and updating. That also covers any persisted data. TestMask itself is not a real state, so switch statements and UI lists may need to exclude it. A test should pin down that every Test* member equals its normal member ORed with TestMask. It should also check that raw values 0x81–0x85 convert to the expected members.